The brewing test harness can register only the brewing flow page and, if one is passed, the recipe page under the default UI. A scenario now needs the pot's repair. On the open brewing page the repair key opens the delivery-style repair page for a worn pot, and closing that page should bring the brewing page back. The repair page is never registered with the root UI, so opening it from the brewing page has nothing to show. The shared brewing setup should accept a repair page and register it alongside the others when one is given.

Right now Setup takes the herb and mushroom counts, the learnt flag and an optional brewingPage. It hands flowPage and brewingPage to Build through Boot.Start("Basement", ...). Build creates the inactive "DefaultUI" root and adds a RootUI. Its _uiTemplates array always starts with the "BrewingFlowPage" template. The "BrewingPage" template is concatenated only when brewingPage is non-null, and an empty object array is used otherwise. No template under the id "NewDelivery" is ever added. A page that asks the default UI for that id, as the brewing page's repair path does through the pot bridge, probably finds nothing.

The fix follows the brewingPage pattern exactly. I'll give Setup a trailing optional GameObject repairPage that defaults to null, pass it through the Boot.Start lambda into Build, and add one more Concat there. It adds a "NewDelivery" template with repairPage as its Prefab when one is given and an empty array otherwise. Another route would be to register the repair page from the brewing-page scenario after Setup returns. But Build runs inside Boot.Start with the root briefly inactive, and keeping every template in that single array means RootUI sees them all when the root is activated. Adding the parameter last with a null default keeps every existing caller compiling and behaving as before.

The id has to be exactly "NewDelivery", because that is the page the repair flow opens. When repairPage is null, the array is the same as today. The Concat is chained after the brewingPage Concat, so a repair page passed without a brewing page still gets added. The other side is the brewing-page scenario: it builds the NewDelivery prefab with RepairJob.BuildPage when its repair flag is set, seeds the repair data, and passes repairPage into this Setup. The repair page's builder also gains a pot bridge that copies the repair bridge's prompt strings.

A test should pin down the whole round trip. After r, the repair page is open, the brewing page is closed and input is paused, and the rows show Whetstone 0/3 for the pot at 400 / 1000. After holding enter 1.2, the pot shows 460 / 1000 with one whetstone left. Then escape closes the repair page, the brewing page reopens, and input is no longer paused.